Dialogs opened with ShowDialog are not disposed when they close. Under Mono this can crash later, when a finalizer detaches parent/child links and touches an already-disposed font. CompanyForm works around this on its own. The other dialog forms should get the same protection without each one repeating the fix.

CompanyForm currently hooks FormClosed through the designer to CompanyForm_FormClosed, which does BeginInvoke((MethodInvoker)Dispose). Disposing also detaches message boxes parented to it, so Mono's finalizer never gets a chance to touch a disposed font. That fix is local, though. FirstOpeningForm, ReportingDayInputForm, WorkerNameEditForm, Migration2308Form and WorkingHistoryMemoEditForm derive straight from Form and have the same exposure. I'll move the logic into an OnFormClosed override on Ver2207.SizableBaseForm, call base first, and only dispose when Modal is true. Non-modal Show already disposes on close, so disposing again there is unnecessary. BeginInvoke defers Dispose until the close has finished unwinding.

These forms then inherit from SizableBaseForm. For CompanyForm, I delete its handler and the designer's FormClosed subscription; otherwise it would dispose twice. Inheriting SizableBaseForm may also change sizing behaviour, and that still needs a look. A test should check that a modal form is disposed after it closes and that a non-modal one gets no extra dispose call.